Three methods of the discovery-cell display use local variables whose names say nothing about what they hold. In SetDiscoveryCellFound, `i` holds a colour-map index computed from the correlation, not a loop counter. In the layout code, `nIt` is the Y position of the CRS row. In the fade timer handler, `test` is the faded colour-map index. This makes the code hard to read and easy to misread next to real index variables. Please give these locals names that describe their contents. Behaviour, layout and colours must stay exactly as they are.

SetDiscoveryCellFound declares `i` next to `k`, `l` and `m`. Those look like loop counters, and `m` and `n` index the cell arrays. `i` is different. It starts at 1 so that a non-positive nCorr leaves it at 1. When nCorr is positive it becomes `(int)((nCorr * 100)/(nMaxCorr - nMinCorr))`, and that value is passed to GetColor. Later it is compared against and written into the colormapindex of the interrogation, reply, CIS and CRS cells. A reader who sees `i` among `m` and `n` will probably read it as an index into those arrays. I'll call it `nCorrValue`, which matches the `n` prefix used elsewhere in the method (nColor, nMaxCorr) and says where the value comes from.

In the layout code, `nIt` is set to `(nHeight * 29) + 25` and used only as the Y coordinate for every m_DiscoveryCellCRS location. The comment already says this is the CRS row below the 14 reply rows, so `nCrsY` fits next to `nX`. In the fade handler, `test` receives the result of PerformFade. When it is non-negative it becomes both the GetColor argument and the new colormapindex for each cell group. The name hides that meaning, so `newindex` is better. It keeps the lower-case style of the surrounding `i, j, k` declaration, which stay as they are because those really are loop counters there.

I considered a bigger cleanup, such as folding the four repeated "raise colormapindex if higher" blocks or the four fade blocks into helpers, which the repetition invites. I'm not doing that here. The goal is readability without any risk to behaviour, and a pure rename is easy to review line by line. I also won't rename `k`, `l`, `m` and `n` in SetDiscoveryCellFound, since they do act as counters and indices.

The comments need updating along with the code. The note saying the value stays 1 when nCorr is not positive, and the worked example giving 50/2 = 25 for max 2.0, min 0.0 and nCorr 0.5, both mention `i` by name. They should refer to `nCorrValue` so they don't point at a variable that no longer exists. Their content stays the same. The initial value of 1, the formula, and the strict `>` comparisons before writing colormapindex must stay exactly as they are.

Any use of the old names I miss will fail to compile, because the old declarations are gone. That makes the rename fairly self-checking. I still need to confirm that `nCorrValue`, `nCrsY` and `newindex` don't shadow a field or clash with another local in the same scope. A local shadowing a field would compile silently. Each rename stays inside one method, and this file is the only one involved.

Tests should show that nothing observable changes. For a positive nCorr, the colour picked and the colormapindex stored should match the scaled value. The comment's example of 25 is a convenient case. For a non-positive nCorr, the value used should still be 1 and the tooltip path should be unchanged. A cell should still take the new index only when it is larger than the stored one. The fade pass should still write PerformFade's result back only when it is non-negative. The CRS boxes should still be placed at `(nHeight * 29) + 25`.